Several gameplay scripts name their local variables in ways that break the project's conventions. Some use a double-underscore prefix, some use a "k_" prefix, and others carry names copied from a different routine. In PlayerMotion, for example, the release coroutine counts its progress in a variable named after picking up. These names mislead readers and make the scripts harder to maintain. Locals should have plain, descriptive camelCase names that match what they hold. Gameplay behaviour must stay exactly the same.

In PlayerMotion, the fixed-step movement builds a vector called __motion. That vector is the lateral and forward speed scaled by motionSpeed and doubled when the player isn't carrying anything, and it is then handed to rigidbody.MovePosition. ReleaseAnimation drives its lerp toward placeToReleaseStartPos and placeToReleaseStartRot with a counter named alphaPick. The name suggests it belongs to the pick-up animation, so a reader could easily confuse the two coroutines. I'm renaming them to motion and alphaRelease. The renames are purely local, so the clamp, the 0.8f divisor, the SmoothStep easing and the point after the yield where the writes happen all stay as they are.

The same cleanup applies to the other scripts that use these prefixes. In IndicArrow, __direction becomes direction. In DebrisPersonalization, __audioSource becomes audioSource and k_materials becomes materials, and BreakableObject gets the same materials rename. In Gestures, k_animLength and k_randomValue become animLength and randomValue. I'm not adding a naming analyzer or editor rule. That would be a separate decision, and this task only needs consistent names.

The main risk is shadowing or collisions. In a MonoBehaviour, a new local name can hide an inherited or class member, because Component has deprecated properties such as rigidbody and renderer. So I need to check that motion, direction, audioSource, materials, animLength and randomValue don't clash with fields in their classes. There is nothing to test beyond a clean compile, plus a quick play check that movement, release, the arrow's orientation, gesture selection and debris sounds behave as before.